The leaderboard test expects our club, Riverside Rovers, to appear only in the pinned bottom row. That no longer matches how the board should look once its view is phone-sized. When our club's row is visible in the list, the test should check it there, with its fame. It should also check that neither pinned row appears.

Today the test waits until "Harbour Hawks" appears in a leaderBoardNode clone under content. It then asserts that leaderBoardDownNode shows "Riverside Rovers" and the club's ClubFame. That only fits a view too small to hold our row, or one with no size set at all. The test host now sizes the popup's view to 1000 by 800, eight rows of 100, like a phone screen. At that size our club's row is probably inside the visible list, so the popup should hide both the up node and the down node.

The test should find whichever clone, possibly suffixed with #n, carries our team name. It then checks that the same node's clubFameText shows ClubFame, which ties the fame to our row and not to some other row. Finally it asserts that nothing under leaderBoardUpNode/ or leaderBoardDownNode/ is on the screen. I match the node path with a regex instead of hard-coding an index, because the clone numbering depends on rank order. The test should pin down that our row shows inline and that both pinned rows are gone.